Icon glyphs are written as raw escape strings such as "\uE838" and "\uE72C" in every view: the library page, the convert view, the main page rail, the Pro sheet and settings. Nobody can tell from reading what an icon is, the same icon is spelled several times, and swapping an icon means searching for hex codes. The library status line also hardcodes 20000 as the scan limit, which can drift from the scanner's real cap. Icons should be referred to by meaningful names, and the scan-limit message should follow the scanner's actual limit.

Right now every page hands Ui.Primary, Ui.Secondary, Ui.Subtle, Ui.Icon and Ui.Glyph a literal private-use codepoint. In the library page alone I count "\uE838" for opening a folder (twice), "\uE8B9" for opening files, "\uE8F1" for recent folders, "\uE72C" for refresh, "\uE8B3" for select, "\uE8AB" for convert-selected, "\uE91B" for the empty-state picture and the samples button, and "\uE739" for the tile checkbox. The same codepoints recur in the convert view, the main page, the Pro sheet and settings. "\uE72C" is refresh in the library and restore-purchase elsewhere, and "\uE8AB" is both convert-selected and the Convert nav item. None of that is visible without memorising the font map.

I want one shared static class, Glyphs, holding named string constants, and every call site switched to it. In this file that gives FolderOpen, Photo, Library, Refresh, SelectAll, Convert, Pictures and Checkbox. The other views need Add, Clear, Upload, Play, Stop, Settings, Star, StarFill, Check and Link. Each constant must carry exactly the codepoint it replaces, so nothing changes on screen. For instance Pictures must stay "\uE91B", Checkbox "\uE739" and Library "\uE8F1". Names should say what the icon depicts, not what the button does. That is why both the refresh button and the restore-purchase button can use Refresh. I would rather have a class of constants than an enum or a lookup dictionary, because the Ui helpers already take a plain string, so no helper signature changes.

The tile checkbox glyph is only checked against its removed literal, "\uE739". I should not assume a checked variant exists somewhere. If the select-mode code swaps in a different glyph for the checked state, that code needs a look too and should use a named constant as well. Any literal in files I do not touch here, such as dialogs or other overlays, should probably move over in the same pass so no raw codepoints remain.

The status line in Reload-like code currently compares _all.Count >= 20000 and formats 20000 into SCAN_LIMIT. The scanner that actually caps the walk owns that number. I'll point both the comparison and the formatted value at a public FolderScanner.MaxFiles constant. If the scanner currently keeps its limit private or as a local literal, I'll have to expose it there, keeping its value at 20000 so behaviour doesn't change. The >= comparison stays as it is. A folder with exactly the cap still shows the limit note, because reaching the cap means the scan may have been truncated.

Localization is untouched. Strings still come from L.T, L.P and L.F, and the N0 formatting with L.Culture stays. The AutomationIds such as Lib_OpenFolder and Nav_Library also stay, so UI tests that look controls up by id keep working.

For tests, I'd pin each Glyphs constant to its expected codepoint so a typo can't silently change an icon, and assert the constants are single characters. A unit test on the status text should show the scan-limit suffix when the item count equals FolderScanner.MaxFiles and omit it one below. A grep-style check that no view file contains a "\uE" literal would stop raw codepoints creeping back in.